The string overloads of the compression helper are broken. Compressed bytes get turned into text as if they were UTF-8, and that loses data, so decompressing the result fails or returns garbage. The string Compress/Decompress pair should round-trip any text, including non-ASCII characters. There should also be a test covering the byte and string paths.

Right now the string Compress encodes the text to UTF-8, compresses the bytes, and then calls Encoding.UTF8.GetString on the compressed output. The string Decompress does the reverse with Encoding.UTF8.GetBytes. Compressed data is arbitrary binary and usually isn't valid UTF-8, so invalid sequences get replaced during decoding and the original bytes can't be recovered. Switching to a different text encoding such as Latin-1 could keep the bytes intact, but Base64 is the usual choice and gives an ASCII-only string that is safe to store or transmit. So Compress will produce Convert.ToBase64String and Decompress will start with Convert.FromBase64String. The UTF-8 step on the plain text stays as it is on both ends.

The test should check that a long repetitive input really shrinks. It should also check that the byte overloads round-trip exactly and that a string with accented characters and ß survives the string round-trip. Existing callers may have stored strings in the old format, and that probably needs a look.